The insulation-geometry lookup returns nothing when branch routes do have insulated segments with geometry. It seems to bail out exactly when there is data to work with. It should return null only when no geometry exists, so insulated branches get their geometry.

The method builds an array of branch-route/segment pairs paired with each InsulationGeometry. It does this by flattening the source through SelectManyPairsCore with a cached selector, GetInsulationGeometries. Right after that, it checks EnumerableExtensions.HasAny(geometries) and returns null when the check is true. So any time geometry is found, the caller gets null. Meanwhile the empty case falls through to the code below, which probably assumes a non-empty array. The guard is inverted: it should be an early exit for an empty result, not for a populated one.

The smallest correct fix is to negate the condition. I'll keep HasAny rather than switch to a Length check, which would also work on the array, so the style stays consistent. The selector caching and array materialization stay as they are. Tests should check two things: a source with no geometries yields null, and a source with at least one geometry yields a non-null result built from those pairs.